When a sensor config row changes for one terminal, the cached entry for that terminal in the sensor config manager is rebuilt with the wrong rows. Rows from other terminals whose ids contain this terminal's id end up under its key, so the terminal seems to have sensors it doesn't. The cache entry for a terminal should hold only that terminal's own rows.

For every insert, update or delete state, the refresh loop reloads the terminal's rows with GetListByTid and stores the result in sensorConfigHash under oc.terminalid. GetListByTid matches with LIKE, so a tid such as "12" also picks up rows for "123" or "912". The comment already admits this. The cache then holds foreign rows for that key. I could tighten the SQL inside GetListByTid to use an exact match. But other callers may depend on its LIKE behaviour, and that still needs a look. So I am leaving the query alone and filtering the result here, keeping only configs whose terminalid equals oc.terminalid.

Edge cases: a failed reload returns Nothing, and the filter must keep that as Nothing rather than throw, so I use the null-conditional ?. before Where. A delete that removes the last row still gives an empty list. All three cases get the same expression, and I will update the comment to match. A test should seed terminals "12" and "123", trigger a refresh for "12", and assert that only its rows are cached.